The chart tests share a single Form52 through App.Forms.Form52. Text, list items and selections left behind by one test carry into the next one, so results depend on test order. HormoneRangeColoursOnLoad is the clearest case: it assumes ListBox1 already holds a cycle entry and writes into patient number 7001's files. Each test class should start from a fresh chart, and this test should set up its own data.

Right now ChartTests sets c to App.Forms.Form52 in a field initializer. The default-instance property lazily creates the form and keeps it. RecordTests and PatientFilesTests use the same instance. HormoneRangeColoursOnLoad sets SelectedIndex = 0 without putting anything in ListBox1, so it only works when some earlier test has filled the list. It also uses CStr of the selected item as the folder name, which keeps the item's original case. Since xUnit builds a new class instance for each test, I'll add a constructor that sets App.Forms.Form52 to Nothing and then reads it again. That gives every test a new form. I'll put the same reset in RecordTests and PatientFilesTests. I prefer this to clearing individual controls by hand, because a control that gets missed would still leak state.

With a clean form, the test needs to add "Cycle1" to the list itself before selecting it. The folder should use LCase of the item. I expect the load code looks up lowercase cycle folders, but I still need to check that in Form52's load path. I'm also moving the patient number to 7101 so it can't collide with files another test writes for 7001. The test should confirm that the range colours come from its own files alone, whatever order the tests run in.